Loading advanced test results fails to bring back the extended result data: the query targets a table name that probably does not exist in the database. The file also does not build as it stands. Extended results should load again with each test result.

When an advanced test result is read, the code builds a query against VEHICLES_TESTRESULTEXTENDED and fills it into a VEHICLES_TESTRESULTEXTENTEDDataTable. The typed table spells the name with a T, EXTENTED. That spelling probably matches the real database table, so the query as written most likely errors or finds nothing. I will make the SQL use the EXTENTED spelling, because the schema and dataset already agree on it. Renaming the database table to the cleaner spelling would need a migration and a dataset regeneration, which is far too much for this fix.

Separately, the file imports DBLib.DatabaseConnection as a namespace. It appears to be a type, so the import should be a static one. Whether other files import it the same way still needs a look. A test should read a result that has extended rows and check they arrive, keyed by TESTRESULT_ID.